The item UI code uses raw magic numbers in several places: the inventory slot 2 (in the getInventory request and in the mMyInventory index) and the item codes 10101157, 10101158 and 10101156 in the panel-routing switch. It is hard to tell what these mean, and easy to get them out of sync. They should be replaced with named values from the shared Common definitions, with no change in behavior.

Right now UIMgrItem sends "invenCode" 2 to getInventory, and CallbackGetInventory stores the result into mMyInventory[2]. The comments explain that the two must match, but nothing in the code enforces it. The item-code switch routes 10101157 and 10101158 to Content2's "panelItems" with ncate 2, and 10101156 to Content5 with ncate 5. Those numbers tell the reader nothing. UIMgrItemForUse has the same problem: it repeats the inventory 2, compares against 40100118 for the hospital, and checks an ability code of 10. So the fix belongs in both files, using one set of names.

Common appears to already hold enum-style groupings (INVEN_CODE, ITEM_ICON_ID, BUILDING_CODE, CONSUMABLE). So I use those and cast to int, rather than adding local consts to each class. Local consts would just spread the duplication again. The enums need to exist with exactly the right values: consumable must be 2, GOLD_TESTAMENT 10101157, ADVANCED_BUILD 10101158 and BOOKMARK 10101156. I still need to look at Common to confirm this. Because the switch cases become casts of enum members, two members sharing a value would be a duplicate-case compile error, which is a useful check. A test should show that the request parameter and the storage index are still the same value, and that each item code still opens the same panel and category.